When the office's specialty list comes back null, the screen that loads requesting providers and their specialties fails before it reaches the existing null check. It should handle a missing specialty list without error and simply skip the specialty setup, as the later check already intends.

Right now the code fetches the specialty data for the current OfficeID and immediately calls ToDictionary on it, keyed by SpecialtyID. Only after that does it check whether specialtyData is null before filling cboRequestingProviderSpecialty. So if GetSpecialties returns null, the ToDictionary call fails first and the null guard never does its job. The fix is to make the map conditional: when specialtyData is null, specialtyIDToData is also null. Otherwise the map is built as before. I'm not moving the dictionary build inside the if block because that would change its scope, and code after the block may probably still use it. That still needs a look.

Two edge cases stay as they are. Duplicate SpecialtyIDs still throw, and I'll update the comment to say so. Any later use of specialtyIDToData has to tolerate null, which I need to check. A test should give a null specialty list and confirm the load finishes without an exception. It should also confirm that a non-null list still builds the map.